The private helper that hashes files is named `Calc`, and its parameter is called `text`. In fact it opens the argument as a file path and returns an MD5 hash of the file's contents, so anyone reading it could think it hashes a string. I'd like the names to say what it does, and the small getter nearby to drop a needless temporary, with no change in behaviour.

`Calc(string text)` builds a `FileStream` from its argument in read-only open mode and feeds it to `MD5CryptoServiceProvider.ComputeHash`. Its caller combines the "AppPath" registry value with a file name from `m_hashFileNameFromIdx` and passes that path in, inside a try/catch that handles failures. Nothing about it deals with text, so both the method name and the parameter name mislead. I'm renaming it `CalcMD5` and the parameter `fileName`. I'm not adding a separate string-hashing overload, because nothing needs one. Since the method is private static, its callers can only be in this class. The call in the path-building block is the one I know of, but I still need to search the class for any others before renaming.

Separately, the getter stores the result of `RotateHash(hashVal)` in `newStr` only to return it. Returning the call directly reads more cleanly. Its null-to-empty fallback stays as it is.

Neither change should alter behaviour. A useful test checks that hashing a known file gives the same digest as before, and that the getter still returns the rotated value for a missing or empty registry entry.